Under Mono, the print queue grids misbehave at the blank new-entry line. Entering that line adds an empty item to the bound table, and the item stays there as an extra row. Deleting or acting on that line also breaks. Bound grids should add nothing there, and the new-entry line should never be treated as a real item.

Our grid subclass already replaces the rows collection so that RemoveAt on a data-bound row deletes its DataRowView, and the grid follows the table. But the new-row placeholder also carries a DataRowView while it is being edited. So RemoveAt on it deletes a half-made item instead of leaving the row to the grid. Separately, Mono's OnUserAddedRow commits an item to the bound table as soon as the new-row line is entered. The grid then shows that item as one more row and keeps it, blank, after the user leaves. The main form used to work around this by rebinding and cancelling the current edit on every RowChanged add. That rebinding is now being dropped in favour of a plain DataSource assignment, with a rebind only when columns change.

My fix is to override OnUserAddedRow so it calls the base only when DataSource is null, which leaves unbound grids unchanged. RemoveAt gets an IsNewRow guard, so the new row falls through to base.RemoveAt. The panel code that removes selected rows or changes quantity must also skip the new row. A test should enter the new-row line on a bound grid and confirm that the table's count is unchanged afterwards. It should also check that removing the selected rows leaves only real items.